Several UI test classes each carry their own private copy of the same routine for answering the folder-name/template input box: wait for the box, type the text, click OK, wait for it to close. The copies can drift; the phone book one already skips waiting for the box to close. One shared way to answer the input box is wanted.

In this rules test class, a private Shared Answer helper waits for a myInputBox through TestApp.WaitForm. It sets txtAnswer.Text and clicks btnOK inside TestApp.Run, then waits until the box's handle is gone. The message tests have a byte-for-byte copy of it. The phone book tests inline the same steps in NameFolder, but without the final wait on IsHandleCreated. So the copies already differ, and any fix to one would have to be repeated in the others. The TestApp module already holds shared waiting helpers such as WaitForm and WaitUntil. It is the natural home for a public AnswerInputBox that does all four steps, including the wait for the box to close.

In this file I delete Answer and call TestApp.AnswerInputBox("J12 Folder") after mnuNewFolder. The message tests get the same swap for their template and folder answers. In the phone book tests, NameFolder now also waits for the box to close before it waits for the folder to appear. That extra wait should be harmless. These remain tests of the app, and the existing J12, J07/J14 and J15 tests exercise the shared helper.